Restarting the app in a test does not reset everything a real restart loses. The cached image folder in FileManager and SyncDeviceInfoTaskManager's VersionChecked flag survive between tests. The version check then may not rerun, and a folder from an earlier test can leak into the next one. Tests should not have to remember to clear these by hand. Every test should start from a clean process state.

The shared test reset clears the GTBLEManager instance and the SelectedProducerManager statics. It nulls FileManager's _deviceRoot and _smartRockRootFolder, and resets every static field of SyncCloudTaskManager to a default instance of its type. It then clears the Realm store's table of open files. It misses _smartRockImageFolder and SyncDeviceInfoTaskManager.VersionChecked. One test class worked around this with its own Start wrapper that reset both fields. That wrapper also reset two SyncCloudTaskManager flags by name, which the general reset already covers through its blanket loop. I'm adding the image folder to the FileManager list and resetting VersionChecked explicitly. A blanket loop over SyncDeviceInfoTaskManager's statics would be too broad, since I haven't checked what else lives there.

Once this is in place, the wrapper collapses to a plain Head.Start call. The version test can then start fresh for each scenario. It sets a non-forced 2.0.0 and expects Confirm, then sets a forced one and expects Alert and the store link. Afterwards it restores 1.0.0, and the sync test asserts that 1.0.0 is the server's latest version.